When this passive damage-boost skill is destroyed, troops still inside its range keep the added attack damage for good. Only their visual effect stops. Also, if the configured damage bonus has a fractional part, applying and removing it doesn't cancel out, so attack damage can drift over repeated enter/leave cycles. Destroying the skill should restore every affected troop's attack damage exactly. Adding and removing the bonus should always move damage by the same amount.

Right now OnDestroy calls ResetTroopState, which reverts only troops that are out of range or dead. It then calls RemoveAllEffect, which just stops effects on whatever remains in _affectedTroopObjects and clears the list. Those in-range troops never have damageToAdd subtracted, so the boost outlives the skill. There is a second problem. ApplySkill computes (int)(attackDamage + damageToAdd) and ResetTroopState computes (int)(attackDamage - damageToAdd). With a fractional damageToAdd, the truncation of the sum and the truncation of the difference don't mirror each other, so an add/remove pair may not return the troop to its starting value.

My fix is to truncate damageToAdd itself to int before adding or subtracting. That way both directions use the same whole amount, and I update the comments to match. RemoveAllEffect also subtracts that amount from each remaining troop before stopping its effect. ResetTroopState removes reverted troops from the list, so nothing gets reverted twice on destroy. Putting the revert inside RemoveAllEffect rather than widening ResetTroopState keeps the range check intact for its other callers, but I still need to check who else calls RemoveAllEffect, since any such caller now also gets a revert. A test should apply the skill with a fractional damageToAdd, destroy it with troops still in range, and assert each troop's attackDamage equals its original value.